On the sales-return (BargashtAzForoosh) form, editing a cost line (Dom_ID_Noe 668) opens the sales title-item dialog instead of a cost dialog. Users need to see and change the line's cost account, amount and description, and the return totals should update afterwards.

Today the edit handler branches on item.Dom_ID_Noe. For 668 it builds frmTitleItemAddForoosh(true), passes the row in as MyObject, and casts the result back to that type on OK. That dialog is probably meant for title lines. It is not built around a cost line's fields, so an edited cost row either cannot be changed properly or goes back without its cost data. frmCostItemAdd fills that gap. It loads Taf_ID_Khadamat, Mablagh and SharheRadif from MyObject. It requires an account and an amount above zero, and on OK it writes the values back. Since the purchase and sales invoice forms also call it, using it here keeps all three invoice types consistent, which is better than adapting the title dialog.

The cast on OK has to change together with the constructor. Otherwise ShowDialog succeeds and then the assignment into IYSFdPCXhv throws. After OK, the row at gridItems.DG.CurrentRow.RowIndex is replaced, VxcowE41fo runs and CalculateTotals runs again. On Cancel nothing changes. frmCostItemAdd lives in ALSARIA.Trade.Base, so I need to check whether this file already has that namespace in scope. A test should check four things: editing a 668 row opens the cost dialog with the row's values filled in; OK stores the new account, amount and description and updates the totals; Cancel leaves the row as it was; and an empty account or an amount of zero or less is rejected.